In the screen test setup that builds sample open parameters for each dialog, the AllianceChangeTitle and AllianceTransport cases each repeat the same player-info sample. Remove the duplication so both dialogs share a single definition and cannot drift apart when the sample changes.

The switch in ScreenTests maps each GUIDialogId to a sample parameter object used when opening that dialog in tests. AllianceChangeTitle and AllianceTransport both return a new proto_structs.RpPlayerInfo with playerId "member", written out twice. Nothing is broken today, but if someone later changes the sample player for one of them, the other quietly keeps the old value, and a reader has to compare the two lines to see they match.

C# lets an empty case label fall through to the next one, so I'll leave AllianceChangeTitle as a bare label directly above AllianceTransport. That is simpler than a shared helper or local variable, and it keeps the pattern of one return per dialog kind. Each call still builds its own new instance, so tests that change the returned object stay independent. I change nothing else in the switch. The existing screen tests for both dialogs should pass exactly as before, since the value they receive is the same.